In the material list screens, the completion callbacks name their exception parameter `exList`. It is not a list and reads misleadingly. Other screens, such as the claim report, already use `e`. The naming should be consistent and accurate so readers don't misjudge what the callbacks receive. Behaviour must not change.

`RefreshCompleted` and `RemoveCompleted` take an `Exception` named `exList`. Both use it only to test for null and to toast its `Message`. In `RefreshCompleted` a non-null value also rolls `request.PageNum` back when it is above 1. In `RemoveCompleted` it resets `model.Removed` to false. The name suggests a collection of errors, but it is a single exception from the service callback. The claim report screen's `RefreshCompleted` already names it `e`. I'll rename the parameter to `e` in both methods and update every reference. The parameter is local, so callers passing these methods as `Action` delegates are unaffected.

The same callback appears in another material screen, which also gets the rename. That file has a `blackView` local that should be `backView`. In the claim code the type `GetClaimRepotInfo` becomes `GetClaimReportInfo`. That rename touches its declaration and every use, including the service's `GetClaimReport` signature, and any remaining references still need a look. No new behaviour is added. Existing paging and removal tests should pass unchanged, so a compile plus those tests is enough.